The cached manager stores a user's roles with test hosts under a private key of its own and a hard-coded five-minute lifetime. The other role entries take their expiry from the shared cache helper. This entry should follow the same helper and expiry, so the two cannot drift apart.

Today the cached manager reads and writes the roles-with-test-host entry itself. It builds the key with a private RolesWithTestHostKey method, "RolesWithTestHost:" plus userId and projectId, and sets the value with a literal TimeSpan of five minutes. Every other role entry goes through the ICacheClient extension helpers, which use CacheExpiry. As a result, a change to CacheExpiry would leave this entry on five minutes, and the comment promising "expires as the roles do" would quietly become false.

I'll add GetRolesWithTestHost and SetRolesWithTestHost extensions beside SetRoles and SetRolesDate, and move the key builder into them as a private method. The key string stays exactly the same, so entries already in the cache remain readable. The entry keeps its own key outside the "UserRoles" keys, so whatever clears or reads those keys probably still won't touch it. That deserves a look. The manager then calls the extensions, and its private key method and the stale "five minutes" comment go. A test should pin down the key format and check that the set uses CacheExpiry.